After moving the BuzzerSet window to another display, the window stays minimized when the app is not running full screen. It should come back to a normal window after the move. Closing the window also leaves it subscribed to system display-change notifications, which keeps the closed window alive.

Change_Screen minimizes the window before moving it. The one-shot screenChangeTimer then restores it on its tick, but only to Maximized and only when App.IsFullScreen is true. In windowed mode nothing resets WindowState, so the window sits minimized on the new screen. I'll add the other branch so the tick sets WindowState to Normal when not full screen. I'll also fix the comment in Change_Screen, which currently says the window is restored only in full screen. A test should check that after the tick the state is Maximized in full-screen mode and Normal otherwise.

Separately, Window_Closing is empty. SystemEvents.DisplaySettingsChanged is static, so the handler registered for SystemEvents_DisplaySettingsChanged keeps the window referenced after it closes. I'll unsubscribe there with the same handler. Where the subscription is added still needs a look, to confirm it happens once, so that a single removal on close detaches it.